The initial migration creates the attachments table for releases with columns that do not match what the model expects. The attachment's name is limited to 3 characters, so a normal file name like "setup.exe" cannot be stored. A database built from migrations should accept attachments under their real file names.

In the initial migration, the attachments table S005_Releases_Anexos is created with S005_NomeArquivo at maxLength 3, S005_Caminho at maxLength 100, and S005_Arquivo as binary. The three-character column looks like it is meant to hold a file type such as "EXE". The 100-character column is where a file name fits. So these columns are mislabelled, and the names also differ from what the model and queries probably use, which are S005_Tipo, S005_NomeAnexo and S005_Anexo. As things stand, inserting a name like "setup.exe" either fails or targets columns that do not exist.

I will rename the columns in the migration's CreateTable and keep their types, lengths and nullability. The 3-character limit then applies to S005_Tipo and the 100-character limit to S005_NomeAnexo. Adding a later migration that renames columns is another option, but it would keep the wrong schema in the initial step. I still need to check whether the model snapshot or resource for this migration has to match.

A test should run DbMigrator up to "201501051310588_Initial" on a fresh database. It should then insert a release and an attachment with type 'EXE' and name 'setup.exe', and read back S005_NomeAnexo.